`_strnicmp` orders strings wrongly when they contain bytes at or above 0x80, such as accented Latin characters. Those bytes compare as negative and sort before plain ASCII. Case-insensitive comparison should treat every byte as unsigned, like the C routine it mirrors, so that sorting and matching of non-ASCII names stays consistent.

Today `_strnicmp` reads `a[i]` and `b[i]` as `sbyte`. Any byte from 0x80 upward comes out negative, so the range checks against 'A' and 'Z' see a negative number. The returned `x - y` then says that "é" sorts below "a", which is the opposite of the C behaviour, where characters are compared as unsigned char. The fix is to reinterpret each byte as `byte` before both the range test and the fold. Widening to `int` straight from `sbyte` would keep the sign, so I cast instead.

I am deliberately keeping the folding ASCII-only, A–Z plus 32, rather than reaching for `char.ToLower` or culture-aware folding. Callers probably expect exact C semantics, and a culture-based fold could change which strings match. The terminator check `x == 0` works the same after the cast, and the result now falls between -255 and 255. A test should pin down that a high byte compares greater than an ASCII letter, and that mixed-case ASCII with the same high byte still compares equal.